The live event battle tests seed their fights with the literal value 1. This seed is hard-coded in two places: once for the event's stage generation data and once for the combat snapshot's random seed. If someone changes one and not the other, the stages and the battle stop matching, and the test results become hard to reproduce. I want a single, shared battle seed that every event test fight uses.

Right now the test that starts the event combat sets `generationDataForSnapshots` on the live event data to a `MatchsFactory.GenerationDataForSnapshots` with `fixedSeed = 1`. Then `PlaceTeamAndFight` waits for the combat manager to go idle and sets `MatchSnapshot.randomSeed = 1` before it calls `BattleTests.PlaceTeamAndStart`. The two 1s are meant to be the same value, so that both stage generation and the battle are deterministic. But nothing ties them together, and `BattleFrames` is already a named value sitting right next to them.

I'll add a `BattleSeed` constant to the test class, beside `BattleFrames`, and use it in both places. I'm choosing a constant over a parameter on `PlaceTeamAndFight` because every caller wants the same deterministic fight, and a parameter would let the two seeds drift apart again. The value should stay as it is, so that any expected outcome that depends on the seed does not change. Other tests in the class that call `PlaceTeamAndFight`, or that set a seed themselves, probably need checking so they use the shared constant too. A good test repeats an event fight and checks that it gives the same `MatchResult`, and that gold is not spent on entry.